The test setup points the app at its own database only by assigning the connection string after the app has started. Startup therefore reads the real INI settings, which name MT0322.db, and touches the production database. Tests should run against their own database from the very start.

Today TestEnv deletes DbFile and copies 共通設定.xml and MT0322_仕入入力.xml from src/INI into the run's INI folder, flipping Xml実行チェック to False. It then calls fncStartMain and only afterwards sets gobjCommDB.Xml初期設定.Xmlオラクル to "Data Source=" & DbFile. Whatever fncStartMain reads or opens during startup probably still goes to MT0322.db, the database named in the copied settings. That risks touching real data and makes startup depend on that file.

I'll rewrite the settings while copying them, replacing "MT0322.db" with DbFile alongside the existing replace. Then the connection is right before fncStartMain and the later override can go. This assumes the INI files name the database literally as "MT0322.db", which I should confirm. A test should check that startup values come from the test database's own data.